If a second one-shot animation is requested while the first one-shot is still in its EnterOneShot transition, the second one does not play and finish cleanly: it can be dropped or replayed. It should play once and then end, so chained one-shots behave predictably.

Right now Update clears oneShotRequested only inside the `triggerOneShotAnimation != 0` branch, immediately after writing OneShotAnim. That clear happens before the rest of Update runs, including the nested block before the BespokeLoopingAnim handling. On any Update where triggerOneShotAnimation is zero, the flag is never cleared. When a new request arrives during an earlier EnterOneShot transition, the flag's value does not match what the transition logic expects. That logic is probably allowed to zero the parameter only when no request is pending, so the second one-shot is probably mishandled. I still need to check exactly where the flag is read.

I'll clear oneShotRequested once, at a single point after that later block, so it is cleared every Update whether or not a one-shot was written. I prefer this to clearing it from the transition side or inside TriggerOneShot, because Update is the step that actually consumes the request. A test should trigger one-shot 1, confirm the transition is EnterOneShot, and trigger 2. It should then check that OneShotAnim becomes 2, that triggerOneShotAnimation returns to 0, and that the state is tagged OneShot. Finally it should check that IsPlayingOneShotAnim(true) is false after 0.6 seconds, so the animation does not replay.